Comments throughout the application start-up and shutdown code still cite old issue-tracker numbers, such as "Issue #1006", "Issue 2563", "See Issue 314" and "issue 169". Those references point at a tracker that readers of this code cannot consult, so they add noise without explaining anything. The numbers should come out of the comments. Wherever a comment also explains why the code does something, that explanation should stay. The cleanup is comment-only and must not change runtime behaviour. Matching references in the business controllers should be cleaned up the same way.

The entry point and its shutdown helpers have accumulated comments tied to issue numbers. Some of them mix the number with useful guidance. The note before `ThreadPool.SetMinThreads(60, 5)` says it fixes the minimum thread count. The note before the `StopwatchTracer("Init()")` block says Init must run before any filters are instantiated. The catch block's comment asks for attention to IXVEVO.UCM production. Other comments are nothing but a pointer, like "See Issue 257 and 277." before `_app.Shutdown()`, "See Issue 314." before `StatusLogManager.StopLogWaiting()`, and the "[OBRANO]wwan power" reference in `BeforeShutDownProgram`.

I could rewrite each comment to explain the historical bug in more depth. I can't reconstruct that history reliably from the code alone, though, and guessing would be worse than saying nothing. So I'm taking the minimal route. Where a comment carries real explanation, I strip only the issue prefix and keep the remaining wording. Where a comment is purely a reference, I delete the line. The `#region` around the WWAN power-on logic keeps its description, reworded to start with "Power on WWAN…". Its matching `#endregion` is untouched, so the region structure still pairs up. The comment above `CurrentDomain_AssemblyResolve` becomes "Activation - Credentials; MDM". The Issue #1240 comment keeps its explanation that the MessageBox replaces console output when IS is not installed.

The edge cases I'm watching for are accidental code edits. Every change has to stay inside `//` comments or the region label. The statements next to them must stay exactly as they are: the `SetMinThreads` arguments, the event subscriptions, `ShutDownProgramOnError(ex)`, `SMTraceUtility.Stop()`, `_app.Shutdown()`, and `ApplicationManager.Instance.Stop()`. The mixed tab and space indentation in `BeforeShutDownProgram` should also stay as it is, so the change reads as comment-only.

The same cleanup applies to `WwanDeviceController` in the business controllers. It has BEGIN/END markers around the power-state `else` branch for issue 7901, a note about 7596 above the DeviceState rewrite, and one about 7276 in `UpdateRoamingState`. The explanatory lines after the 7596 note should stay. There is no behaviour to test. The check is that the solution still builds, that the `#region`/`#endregion` pairs still balance, and that a search for "issue" followed by a number finds nothing left in these files. Other files probably have similar references and still need a look.